The mobile app still carries imports for libraries and namespaces it no longer uses, such as Syncfusion.DataSource.Extensions, Xamarin.CommunityToolkit and a few Syncfusion picker/helper namespaces. It also has stale page attributes and popup calls that depend on identifiers not meant to stay. The project should build cleanly without these leftovers. The error prompts must still open the right popup: weight, batch or location.

In this view model the error handling switches on the exception type. For a ProductWeightException where the user answers "Yes", it calls PopupShow(PopupType.Weight). For a PurchaseOrderException it calls PopupShow(PopupType.Batch). The same pair appears in two separate handlers. Another view model already calls PopupShow((int)PopupValues.Location), which suggests PopupShow takes an int popup id. The file also imports Syncfusion.DataSource.Extensions, which nothing here seems to need. Across the project the same kind of dead using directives, plus several [XamlCompilation] attributes, keep references to packages alive that I want to stop depending on.

I'll drop the unused usings and pass the popup ids to PopupShow as plain numbers: 4 for weight, 1 for batch, and 5 for location in the other view model. That way these call sites no longer rely on the enum-style names. The catch is that the numbers must match what PopupShow actually dispatches on. I still need to check its switch or mapping so weight is 4, batch is 1 and location is 5. Both handlers in this file have to change together so they don't drift apart. Apart from the location call in the other view model, the other files only lose usings and attributes, but each one needs a compile check in case an extension method was quietly coming from a removed namespace. A test should confirm the project builds. It should also confirm that answering "Yes" to a weight or purchase-order error opens the weight or batch popup respectively.